The view-model code is full of casts and temporary variables that do nothing. Indexes and loop numbers are cast to int even where they appear to be int already, and `-1` is cast to int just to be turned into a string. Analyzers flag these, and they make the code harder to read and review. We want this clutter gone across the project while behaviour, including the displayed texts and calculation results, stays exactly as it is.

In this file, the reset code fills `TabsTextPrev` at `AllDevices.MiscIndex.WirePolyIndex`, `DetWEACounterIndex` and `AccumCapacityIndex`, putting each index through an explicit `(int)`. Later, `ObjModelLoopCalc.Calculate` receives `(int)AllDevices.LoopChoosen`, `(int)AllDevices.LoopChoosenOut` and `((int)-1).ToString()`. The very next call, `DisplayCalcResults(AllDevices.LoopChoosen, AllDevices.LoopChoosenOut)`, already passes the same values uncast. That suggests they are probably int already and the casts are noise. I still need to confirm that the `MiscIndex` members are int constants rather than enum members, because an enum would need its cast and would not compile without it. For the literal, `(-1).ToString()` produces the same string as the cast version.

The other option is to leave the casts in place and suppress the analyzer warnings. That would keep the noise, so I would rather drop the casts. The same kind of tidy-up applies elsewhere in the project: temporaries that are only assigned and then used once (the decimal-separator replacements, the `buttonTitles` getter) and two redundant `(Point)` conversions on the screen resolutions. Each of these should be a pure readability change. A test should confirm that after the reset `TabsTextPrev` holds the same strings at those three slots, including "27" for the counter. It should also confirm that `Calculate` still receives the chosen loop indexes and "-1" unchanged.